When an order quantity is invalid, the client pops up the "TradeStr_ErrorNum" error message. Right now the box shows up and the code moves on at once. The user should have to acknowledge the error before the order flow continues, and the form should be cleaned up afterward.

In both places, the code builds a MessageForm with the TradeStr_ErrorNum title and info text, centred on the screen, and calls Show. It then checks form.DialogResult == DialogResult.OK in order to dispose the form. Show is modeless and returns at once, so DialogResult is read before the user has clicked anything. It is probably still None at that point. The OK branch, which includes form.Dispose, is then skipped, the warning is left up without blocking anything, and the rest of the method runs as if nothing had happened.

I'll change both calls to ShowDialog. That blocks until the form closes and sets DialogResult, so the existing check now reflects what the user chose, and I don't need to add a Closed handler. I need to look at what the code does when the result is not OK, such as the window being closed with the X, and confirm the form is still disposed in that case. A test should drive an invalid quantity and check that the order method does not continue until the message form is dismissed.